Pages that subscribe to a shared settings model's load event stay referenced by that singleton after the user navigates away. Every page ever built stays in memory and keeps reacting to loads. A page should listen only while it is shown and still display current data when shown again.

Right now the constructor subscribes SystemSettingsModel_LoadedEvent to SystemSettingsModel.Instance.LoadedEvent. Nothing ever removes it. The singleton lives for the whole process, so it keeps a reference to every page instance created, and each one still runs its handler on every load. I want the subscription tied to the page being shown: remove it on Unloaded and restore it on Loaded. On Loaded I unsubscribe before subscribing. That way the handler attached in the constructor, or left over from an earlier show, never ends up there twice. Because a page that was away may have missed a load, I also call the handler directly on Loaded so it rebinds to the current model state.

I keep the constructor subscription as it is, which probably covers a load fired before the page first shows. The same pattern is needed on the sibling pages that use these singletons: GSM, TCP, log, users and report codes. A test should check that an unloaded page no longer receives LoadedEvent. It should also check that reloading it gives exactly one handler and current data.